There is no end-to-end coverage for a user who resumes at the tutorial's first quest step. Such a user should get the tutorial battle, played with the team from the tutorial quest data, and its how-to-play popup should open as the wave starts. Once the popup is closed, winning the battle should report tutorial progress instead of a normal quest clear, and should take the user to the tutorial gacha on the Home scene. This flow needs to be pinned down so that later changes to the battle or the tutorial cannot break it without anyone noticing.

The existing profile test covers a user resuming at Quest1 only up to the point where they land in the Quest scene. Nothing checks what happens after that. The tutorial battle uses its own team from the tutorial quest data (ScriptableObjects/TutorialQuestData). It opens the EventHowToPlayPopup at the wave's start, and when it is won it should call tutorial/update_progress and never quest/clear, then open the tutorial gacha on Home. I write the test so it reuses the session's default data. It edits load/split.json so that tutorialStatus is 3 instead of 5, taps the title and waits. It takes a screen dump with the popup open, closes the popup through btnTitleClose, waits for the battle to resolve and takes a second dump. For the battle screen I read the dump up to the first "AccordionMenuPresenter" so that the popup and the team's StatusUI entries are checked against the battle itself.

The assertions are these. No "nothing to" message appears, meaning every click found its target. The popup is present. A fourth StatusUI exists, which means the tutorial team really was deployed. No quest/clear request is sent. Exactly one update_progress request is sent, and its parsed RequestUpdateProgress carries status 30. The last _rctDefaultUIArea dump contains TutorialGacha(Clone). The wait lengths assume the auto battle finishes within about 15 seconds, so they probably need tuning if the tutorial team or enemy changes. The gacha-side tests in other files carry on from this point and cover the tutorial's end.